A plugin cannot ask the host to run one of its functions with arguments and hear back later. The invoker has a callback and an id, but it has no way to start a call. Plugins need this so they can drive host functions asynchronously. Tests should confirm the host receives exactly what was passed.

Today the invoker keeps an id and a pointer to the host instance, and UpdateInstance swaps that pointer. The host's answer comes back through PWPInvokeProc using this invoker's id and reaches Callback. What is missing is the outgoing half. I'll add a public Invoke that stores the callback and then calls the host's Invoke function pointer. That pointer becomes a PWPInvoke delegate, the same way the menu code reaches AddMenu and GetSetupMenuName. The call passes the style, the type and fname strings, an argv of wide strings, the count, and the id as the parameter the host echoes back.

Arguments are plain objects, so each one goes through ToString(). A null element would throw. A null array gives a count of zero. The argv array lives on the stack and its strings live in one marshal_context, so they stay valid only for the duration of the call. The host must copy them, as the test host does. Tests should check the style, type, fname, and the args "a" and "2" from an int. They should also check that answering through PWPInvokeProc with the recorded param reaches the callback.